The HUD and related code pick game tracks by raw integers, for example levels[3] for arcade levels and currentTrack checks against 5 and 6 for the two practice modes. Nobody can tell what these numbers mean without tracing LevelManager, and it is easy to compare against the wrong one. Track checks should say which track they mean (arcade, Dish or Welnovo practice, co-op or single-player campaign). Behaviour must stay exactly the same.

In this HUD file, the magic-info skip and the hot-potato weapon shake both index Game1.levelMgr.levels[3] when arcadeMode is Arcade. The health box draws only when currentTrack is neither 6 nor 5. Going by the matching code elsewhere, 3 is the arcade track and 5 and 6 are the Welnovo and Dish practice tracks. That meaning lives only in people's heads, and the same literals are spread across the HUD, the practice input, netplay menu handling, uber flags, leaderboards and pickups. A typo like 2 for 3 would compile silently.

I plan to give each track index a named public constant on LevelManager and use those names everywhere: ARCADE, DISH_PRACTICE, WELNOVO_PRACTICE, COOP_CAMPAIGN, DISH_CAMPAIGN and WELNOVO_CAMPAIGN. I could use an enum instead, but currentTrack is an int and levels is indexed by it. Int constants keep every comparison and array index as they are, with no casts and no change to anything serialized or sent over the network. The values must match the old literals exactly: WELNOVO_CAMPAIGN 0, DISH_CAMPAIGN 1, COOP_CAMPAIGN 2, ARCADE 3, WELNOVO_PRACTICE 5, DISH_PRACTICE 6. Index 4 is not touched here.

All the other call sites need the same edit, with namespace qualification where a file sits outside IxdaRo.levels. I still need to grep for any remaining bare currentTrack comparisons or levels[n] indexing. Because the change is a pure rename, a test only needs to check that each constant equals its old literal and that the HUD health bar is still hidden on both practice tracks.